When someone adds a local MOHID model domain through the local-domain add tool, and the chosen project has no template simulations, the domain must be refused. The user should see an error, the dialog should stay open, and nothing should be written to the database. No automated test covers this today, so the refusal could silently break and leave unusable domains saved. I want a regression test that pins this behaviour down.

The test needs a project with no template simulations. I save a MohidWater `NumericalModel` and a `Project` on it with a name and a temp `RootDirectory`, and nothing else; that needs the `MOHID.Studio.Domain` namespace. Then I start a `ToolHost`, load the tools, and open the single `ModelDomainLocalAddTool` through the existing `Forms` helper. I type a domain name into `modelDomainNameTextBox` and press OK. I don't add other fields, so the test probably depends on the tool defaulting to the only project. That needs a look.

The hard part is that the refusal is a modal message box, which would block `ClickOk` forever. The code offers no message-box abstraction I could swap out, so I close it the way a user would. A WinForms `Timer` ticking every 200 ms closes any open form whose text is "Error". The modal box pumps messages, so the timer still fires while it is up. I should check that the tool really titles its box "Error"; if not, the test hangs rather than failing cleanly. After OK returns, the dialog must still be visible. Then, in a fresh scope opened with `NewISessionScope(false)`, `ModelDomain.GetLocal()` must not contain "refused domain". This proves that the refusal did not just leave the dialog open while saving anyway.